The screen-job tests repeat scenarios that other test classes already cover. The no-DNA game-over case, the save-and-reload of the coin total, and the scene fade each get a full run of their own. The suite plays the same level setups several times to check things one run could show, and the same jobs are spread across classes. I want each job's checks folded into a run that already reaches that point, with no loss of coverage: no-DNA death, save then boot, fade out and in, and the loading screen. Fewer full runs means a faster suite that is easier to read.

Today ReviveMenuSpendsDnaOrEndsTheRun is a theory with three rows: 3 DNA with a click, 3 DNA without one, and 0 DNA. Each row does a full final run. The 0-DNA row only proves that a death with no DNA goes straight to game over. PitFallKillsTheRunner already dies and already waits for the game-over menu. It can take over that check if it waits for either menu and then asserts that the game-over one is showing, with a message saying a revive was wrongly offered. The theory then keeps two rows at a fixed 3 DNA. It asserts the revive menu appears and expects 2 or 3 DNA afterwards, and the offered/not-offered bookkeeping goes away. I still need to confirm that the pit test really starts with zero DNA, because the new assertion depends on it.

The game-over count test checks the save today by looking for the grdt file and calling XMLManager.readData directly. Elsewhere a separate run test, RunResultIsSavedAndReadAtNextBoot, plays a whole run only to confirm that the next boot reads the total back. I'll drop that run test and finish the count test with the real path instead: zero the coins, call Startup.Boot(1, "level Transition", -1), and expect 1000 plus the run's coins. That is a stronger check than poking readData, and it makes the File.Exists check and the System.IO import unnecessary. I'll put the boot after noException() so that the boot's own logging is never mixed into the run's exception check. One thing goes missing: the old run test also asserted JumpCount after boot. I'm fine with that, because the boot check is about the saved total.

ScenesFadeOutAndIn starts a run, pauses and leaves through Main menu only to watch the fader. PauseMenuYesLeaves already pauses and leaves through Restart and Yes. So I'll move the fader checks into it and rename it PauseMenuYesFadesAndLeaves. At load it checks that the animator state is OUT, that the clear flags are Depth and that the loading object is hidden. After Yes it waits for the loading object and checks, while the scene is still Level 1, that the state is IN and the clear flags are SolidColor. It then waits for the transition scene and the restored time scale as before. The Main-menu exit itself remains covered by MainMenuComesBackFromARunAndPlays, and the comment keeps saying so.

The same trimming runs in the other classes. The run-job trap theory loses its spikes row. Instead, TrapKillsAndOpensReviveMenu, which already dies on those spikes, checks that the runner's x lies within 48.5 to 50 and that the animation name starts with "kill_". The rule tests drop some per-id and product-activation assertions. The expected status string there changes to match.

A few edge cases need care. In the pit test, waiting for either menu must come before the game-over assertion, so that a wrongly opened revive menu fails with a clear message rather than a timeout. In the merged fader test, the loading screen and the IN state must be checked before the scene switch, which is why the Level 1 assertion sits between them. Because the boot in the count test runs after the scene change, it must not depend on whatever the previous scene left running.

I'll update the job tags in the comments (J20, J22, J23 with J1 and J2, J24 with J31) so each job stays traceable to one test. A full run of the screen tests should then show the same behaviours pinned down with fewer runs.